The full name GetFullName builds for a nested widget lists its ancestors innermost first. For a grandchild it reads parent.grandparent.self instead of grandparent.parent.self. Generated member names for deep widgets come out scrambled and don't match the parent path. The names should run from the outermost ancestor inwards.

Right now GetFullName walks up through Parent and appends each ancestor's RelativeName as it reaches it. Ancestor names therefore land nearest first, and the widget's own name goes last. Even the doc comment says so: innermost first. The generator test shows the effect. A widget four levels down gets the member name b_a_c while its parent path reads Children["a"].Children["b"].Children["c"]. The two orderings disagree.

My plan is to keep the same upward walk but push each ancestor onto a Stack, then pop them while appending. That puts the outermost ancestor first without restructuring the loop body or adding recursion. The "this" check with includeThis and the separator handling stay as they are. The other UiWidget implementation has the same loop, so it gets the same fix, and both doc comments need rewording. The generator test should expect @a_b_c and pin down that the member name and the Children path agree.